Unequipping an item lowers the player's CharmScore by that item's Charm, even though equipping never raised it. Charm is granted once, when the item is bought. Swapping or removing equipment should change only the set count and leave CharmScore alone.

Right now `EquipItem.UnSelect` does two things. It decrements the persistent count for the item's `Set`. It also reads "CharmScore" and saves it back reduced by `Charm`. `Select` never adds Charm, and `UnSelect`'s doc comment admits as much. So every unselect drains CharmScore, and swapping items back and forth keeps pushing it down. I could make `Select` add Charm so the pair is symmetric. But Charm comes from buying, once, so the value should belong to ownership and not to what is currently worn. The simplest fix is to drop the CharmScore adjustment from `UnSelect` and correct its summary. The set count decrement and the `isSelected` reset stay as they are.

A test should equip items with nonzero Charm and seed a starting CharmScore. It should then swap one out for another set's item and assert that CharmScore is unchanged while the set count drops. The equip tests probably also want to check that ability cards show only the unlocked bonuses after these changes.